The played test for the singular/plural word challenge carries the same "drag a right word over its target, pull it back out, check it is still there" logic twice: once for the bucket part and once for the phrase part. Each copy keeps its own flag and its own failure message. The two copies can drift apart, and they make the test hard to read. The wanted outcome is one shared piece of test logic for both parts. Coverage must stay the same: in each part, only the first right word is drawn back before release, and the test asserts that it was not dropped.

Right now, just before the call to Play.ToTheEnd for "LIN_VIS_Words_Singular_Plural_1", the test declares two booleans, awayBox and awayPhrase. In the box branch it computes back as right and not awayBox, sets awayBox, calls Drag with back, and if back is true it runs a frame and asserts the word is still non-null, with a message about its bucket. The phrase branch repeats this with away and awayPhrase, and its message mentions the phrase. The only real differences between the two are which flag they use, which word and collider they pass, and which message they assert with.

I'll replace them with one local function, DragOnto, that takes the word, the target collider, whether the move is right, and which part it belongs to. The once-per-part state goes into a HashSet<bool> keyed on that part. The set's Add returns true only the first time a key is added, so "right && partsDrawnBack.Add(firstPart)" gives the same effect as the flag pair. Short-circuiting matters here: a wrong move must not consume the part's turn, and placing Add after right guarantees that. A bool key is a bit terse, but there are exactly two parts, and it avoids bringing in an enum. The assertion message combines the two old messages ("outside its bucket or phrase"). Because the function receives the word as a parameter, the check is on that word, which is the same object the old code checked in each branch. This needs a using for System.Collections.Generic.

Test behaviour should not change. In each part, the first right drag is drawn back and must leave the word alive. Later right drags and all wrong drags go straight to Drag with back set to false.